The async HTTP client ignores the UsePlatformHTTPClient setting. It can neither be set nor read back, and every AS2 request goes out over the engine's own socket. Users who need the platform's HTTP stack should be able to turn the setting on and still send an AS2 message and get a signed MDN that verifies. A test should prove this works.

Today the async HTTP component `hi` sends each request by calling `Send` and then `Receive`, both over its own connection. Its settings handler does not recognise UsePlatformHTTPClient and passes it straight to the base class. The request path is being routed through `DoDataHandlingAsync`, with the status taken from `replyStatus`. When the setting is on, that path hands off to `DoPlatformHttpMethod` and HttpWebRequest. That code is being adapted to the async engine's fields. I am keeping the reply's status line, headers and body where the socket path keeps them. That way the AS2 sender's MDN parsing and signature check need no changes.

In the async AS2 test class I am adding a test next to the existing AS2 tests. It uses the same SyncAsTests.Host and the same Receive callback, but turns on UsePlatformHTTPClient=true first. The test reads the setting back as "True", so it proves the setting took effect and was not silently passed on to the base class. It then checks that the host recorded no error and that the received payload equals the EDI text. It also checks that the MDN verifies (`X()`), contains "processed", and has no "error" in any casing.